The scaling helper's two operations share one opaque name, `A`, and are told apart only by how many arguments they take. At each call site you can't tell which call records a control's baseline and which one resizes it. That makes DPI and display-scale code easy to misread or reorder. Give the operations names that say what they do, and keep behaviour unchanged.

Today `scaler.A(control)` and `scaler.A(control, factor)` appear in three places in this class: where a form is embedded once the handle exists, in `ApplyDisplayScale`, and in `ApplyDpiTo`. The one-argument overload is always called first and probably captures the control's current metrics. The two-argument overload then scales using `DpiScaling.ScaleForDpi(displayScale)` or `ScaleForDpi(scale)`. Because both share the name `A`, a reader has to count arguments to know which step is running. One case especially needs a careful look: `ApplyDisplayScale` captures before the 0.001 threshold check, and the apply step happens later, where the scale is stored.

I'm renaming the overloads to `Capture` and `Apply` in the scaler type, not wrapping them in local helpers, so every caller in the project reads the same way. Other callers of `A` elsewhere need the same update. No logic changes: call order, the threshold and the `DisplayScaleChanged` event all stay as they are. Existing tests only need to compile and pass with the same scaled sizes.